Two problems with controller input. When the dash is bound to an axis such as a trigger, holding it fires a dash again every frame the axis stays positive. It should act like a button and give one dash per press. Also, when the joystick disconnects, the game returns to keyboard and mouse controls, but the mouse cursor and the on-screen button prompts stay in controller mode. Both should switch back.

HandleDashInput triggers the DashInput event when GetButtonDown("Dash") is true or when GetAxisRaw("Dash") > 0f, as long as DashCount is above zero and no dash is running. The button check is edge-triggered, but the axis check is level-triggered. A held trigger therefore re-fires as soon as _onDash clears and will keep spending charges. I'll keep a _dashAxisDown field that holds last frame's axis state, and fire only when the axis is positive now but was not last frame. The field has to be updated every call, even when the charge or _onDash check fails. Otherwise a trigger held through a dash could fire again on a later frame without being released.

In the disconnect branch, the code already clears _isJoystickConnected and calls ChangeControllerType("XBOX controller"). I'll also call ChangeCursor.ToggleCursor(true) and tell UIButtonsIconsManager to switch icons with ChangeButtonsIcons(true, string.Empty). I guard that call with a null check because the manager may not exist in every scene. A test should check that a held positive axis gives exactly one DashInput until the axis drops to zero. It should also check that a disconnect shows the cursor and resets the icons.